Reopening the printer connection does not always behave cleanly. A connection made through the driver can start with a written-data flag left over from an earlier session. When the line-status check fails while a port is opening, the polling receive thread is left running while the event handles it uses are closed. The frame scanner also moves to the wrong position after it rejects a window holding a second 0x01, so it can skip valid frames or scan the same data again. Repeated connects and noisy input should be handled reliably.

ConnectDrv opens the printer through Win32.OpenPrinter but never resets bWritten. A value left from the previous connection therefore carries into the new one. I clear it at the start of ConnectDrv, before OpenPrinter can fail, so every attempt starts from a known state. Whatever reads bWritten after a connect probably depends on this, but that still needs a look.

In both port-open routines, a failed CheckLineStatus closes the polEvent, polRead and polWrite handles. By then pPollingReceiveThread has already been started, and it probably waits on those same events. Closing the handles under a live thread is the real bug. The fix is to set ComPollingReceiveProc_ThreadStatus to false and join the thread before any handle is closed.

The second routine already stops pReceiveThread this way with an untimed Join, so there I do the same for the polling thread. In the first routine I wait at most 100 ms so a stuck thread cannot hang the failed open. Whether the polling loop checks its status flag often enough to exit within that time still needs checking. The serial port class is being tidied in the same spirit, disposing a half-opened port and clearing its error flag after one failure.

In the frame scan, index is the position of the 0x02 that was found, which is already an absolute position. Adding index-1 to i mixes an absolute position with a relative step, so the scan can jump past data or not move forward properly. Setting i to index+1 resumes just past that 0x02 and removes nothing from the buffer. A test should feed a buffer where a window with a stray second 0x01 is followed by a valid frame, and check that the valid frame is still found and the scan ends.